When I pick 设置行高 or 设置列宽 on a row or column I have never resized, the frmSetWorH dialog proposes a nonsense size instead of the grid's actual default height or width in centimetres. It should offer the real current size, so I can see what I am changing from and simply confirm it if it already suits me.

In mFlexGrid, the height routine computes the centimetres it pre-fills through gsCellWorH as .Rows.Item(iRow).Height divided by the pixels per centimetre (DpiY / 2.54). The width routine does the same with .Cols.Item(iCol).Width. A C1FlexGrid row or column that was never sized explicitly reports -1 rather than a pixel count. That is what the dialog offers for any untouched row or column: a small negative number. I will treat -1 as "use .Rows.DefaultSize" (or .Cols.DefaultSize) before dividing. I am doing this at the point where the value is read rather than by sizing every row and column explicitly up front. Forcing sizes on the grid would change layout and the saved state just to fix what a dialog displays. Explicitly sized rows and columns keep going through the same branch as before.

The sheet test should capture what frmSetWorH's Text1 holds when it opens, for a fresh row 1 and column 3. It should assert that this equals DefaultSize over the matching DPI factor, joined across the two answers. It also keeps checking that typing 1.5 and 3 still sets the height and width.